The chat flash overlay misplaces its top edge. After the message holder is shifted to handle overflow, the wrapper top drifts instead of staying fixed on screen. Also, scrolling the chat to the bottom jumps the content sideways. Both should stay put.

Right now GetWrapperTop takes the screen wrapper's world Y, subtracts a hard-coded 100, subtracts the messages holder's localPosition.y, and adds the wrapper's half-height scaled by Scale.RATIO. That mixes world and local values. The result only lines up when the holder's parent happens to sit 100 units above the origin. Any other parent offset or scale moves the top. The value is meant to live in the holder's own space, so the honest offset to subtract is the holder's world Y, m_MessagesHolder.transform.position.y. That removes the magic constant entirely, and it still cancels the shift CheckOverflow applies to the holder. I'm not making this more elaborate with InverseTransformPoint, because the existing extents/RATIO term already assumes uniform scaling.

The same kind of mix-up sits in ScrollToBottom in the chat UI handler. It copies m_MessagesContent.position, which is world space, and writes it back as localPosition, replacing only y with the bottom limit. That probably explains the sideways jump, so it should start from localPosition instead. Tests should check two things. The wrapper top should stay at the same world height before and after CheckOverflow shifts the holder, even with a non-default parent position. ScrollToBottom should leave the content's local x and z untouched.